Repeatedly repainting the control's fill, whether hot, normal or disabled, leaves brush objects undisposed. Over many paints this probably builds up GDI resource usage. Each fill brush should be released once it is used, and the control should still paint the same as before.

The fill painting routine calls aGraphics.FillRectangle with _Brushes.Fill, _Brushes.HotFill or _Brushes.DisabledFill, depending on the hot, enabled and disabled state and the ShowFill and ShowDisabledFill flags. In the hot case it first paints Fill underneath when ShowFill is set and HotFill is translucent. Nothing disposes these brushes afterwards. If those properties build a new brush on each access, which is probably the case, every paint leaks a GDI object. I plan to wrap each use in a using block, so the brush is disposed right after its FillRectangle call. That covers all four call sites, including the translucent underlay.

The risk is the opposite case. If any of these properties returns a cached brush, disposing it here would break the next paint. So I still need to check how _Brushes creates its brushes, and any other callers that might rely on caching. A test should repaint many times in the hot, normal and disabled states. It should check that painting still succeeds with the same colours and that the GDI handle count stays flat.